When a player clicks a playing video ad, the game is never told. The video-end handler runs once per finished view, but a click triggers nothing. The click should run that same handler one extra time, so game code can react to a click on the ad.

Right now PlayVideo on the DAPUse component runs the wait-for-end callback once for each successful view, and the test checks that VideoEnd counts 1 and then 2 after two plays with 3.5 seconds each. A click from AdNetwork during playback changes nothing. The need is for a click to also run the end callback. I'm reusing the existing callback rather than adding a separate click hook, probably because the scene wiring already routes through it. I still need to check how AdNetwork.Click identifies which ad is active: the test expects it to return "video".

I'll rework the existing test. The second play runs for 1 second, the test clicks, asserts the returned type is "video", then runs 2.5 seconds more. The total is still 3.5, so the view completes. VideoEnd should then be 3: one for the first view, one for the click and one for the second finished view. That pins down that a click neither stops the end callback for the completed view nor fires more than once.